When several skinned parts are combined into one mesh, every part after the first ends up driven by the wrong bones. The combined mesh also has no bind poses of its own. A part with no texture shifts the atlas, so later parts sample the wrong patch. The combined character should deform and texture exactly like its separate parts, each on its own bones and its own patch of the atlas, even when some parts are untextured.

Right now the combiner does several things per child SkinnedMeshRenderer. It appends that renderer's bones to one shared `bones` list, matching them by name against the root's transforms. It adds the child's texture only when one exists, and it builds a CombineInstance. After CombineMeshes it assigns `bones`. The comment in the bone loop admits the real issue: each source mesh's bone weights still index into its own bone array. Index 0 in the second mesh therefore lands on the first mesh's bone 0. No bind poses are set for the combined list either.

The fix is for me to collect each mesh's boneWeights myself before its bones are appended, raise all four indexes by the current `bones.Count`, and append its bindposes in the same order. I then assign both to the combined sharedMesh after `tempMesh.bones`. This keeps CombineMeshes for geometry and just replaces the skinning data. This relies on each mesh's bindposes lining up with its renderer's bones, and on every bone finding a name match. If a bone is skipped, the offsets drift, and that matching still needs a look. For an untextured child I add a plain white texture, so the packed rects stay one per uv list instead of misaligning every later part.

A test should combine two parts, each with its own single bone, and only the first textured. It should check that the combined weights resolve to both parts' bones and that there are two bind poses. It should also check the uv x values. Both first-part vertices should fall in its texture's patch, and both second-part vertices in the white patch.